The rotation panel has several small faults. Opening another image keeps the previous image's crop frame on screen. Saving clears the "changed" state even when the copy could not be written, and nothing tells the user. The user then believes the work is saved when it is not. Shrinking the frame with Ctrl plus a downward wheel turn can pull its edges past each other and leave an inverted frame. Moving the mouse also keeps building new cursor objects. I want each of these to behave sensibly, and the save failure should be reported with a message.

Today the image-loading path resets `Angle`, updates the rotate text and rotates the DIB at angle 0. It leaves `FreeSizeBoundary` alone, and nothing clears the objects the viewer draws. The crop frame from the last picture therefore survives into the next one, even though its coordinates mean nothing there. The fix is to set `FreeSizeBoundary` to null and call `PB_Picture.ClearPictureObjects()` at the point where the angle is reset, before `DIBData.Rotate(Angle)` and the hand-off to the viewer. I'll check that `ClearPictureObjects` only removes the drawn overlays and doesn't touch state the viewer needs in `InitSetStreem`.

`FileSave` calls `DllPicture.CPictureFile.FileSave` inside an `if` whose body is empty, then sets `FileDataChange = false` whatever the result. A failed write therefore looks like a successful one. I'll move the flag reset into the success branch. On failure I'll show "ファイルを保存できません。", so the change is kept for the next save. `ButtonView(-1)` still runs afterward either way. While I'm in this method I'll put the `MemoryStream` from `DIBData.GetBitMapData()` and the `Image` built from it into nested `using` blocks. `Image.FromStream` needs its stream open for as long as the image lives, so the image has to be the inner one and be disposed first. That nesting order is right.

Next, the Ctrl+wheel handler. It computes `H_Delta` and `V_Delta` from `e.Delta`, scaled by the frame's proportions, and moves `Point1` outward by the negative deltas and `Point2` by the positive ones. Each dimension therefore changes by twice its delta. A negative delta on a small frame can make the new width or height zero or negative, so the points cross. I'll add a check before the points move: if `X + H_Delta * 2 < 1` or `Y + V_Delta * 2 < 1`, return false and leave the frame untouched. `X` and `Y` are probably the current width and height, which is what this arithmetic assumes. Rejecting the turn is better than clamping to a minimum size. A clamp would distort the aspect ratio the handler is careful to keep, while ignoring the turn keeps the shape exact. The doc comment also needs to say that this case returns false.

The cursor code calls `new Cursor(new MemoryStream(...))` from `CursorSetByMouseMode` and from the edge-hover branch for the Tate and Yoko cursors. That runs on every mouse move, so each move creates a new native cursor handle and never disposes it. I could dispose the previous `this.Cursor` before assigning a new one. But sometimes it is `Cursors.Default`, which must not be disposed, and tracking ownership gets messy. Four `static readonly` cursors, loaded once from the resources and shared by every instance, are simpler and safe, since they live as long as the process. The zoom-in, get-color, tate and yoko cursors all get this treatment, and the select mode keeps `Cursors.Default`.

The other changes elsewhere look independent. The version dialog in the main form will be disposed with `using`, which follows the same tidy-up theme but doesn't affect this file.

Tests should cover each behaviour. One Ctrl+wheel turn up grows the width by twice the delta. Turning down back to the original size works, and a second turn down on a frame smaller than two steps leaves the width and height exactly as they were. Opening a second image leaves the frame null. For the save path, making the target path a directory forces a failure. The test should then see the message text exactly and find `FileDataChange` still true.